The session-to-session delta compares laps using the old "timed" flag. The rest of the analysis now agrees on a single notion of a complete lap. The delta should use that same notion, so that its best-lap comparison counts the same laps as the team-day tables and kart analysis.

Right now SessionDeltaBuilder keeps the laps of each session for which Timed is set and LapTimeSeconds is greater than zero. It returns null if either list is empty, and otherwise sorts and takes MinBy over those lists. Elsewhere, TeamDayBuilder is moving from CompletedLap to IsComplete. The MyChron loader now rebuilds laps between crossings of the timing line and drops partial laps. So "complete" is becoming the single test for whether a lap counts. If the delta keeps its own Timed test, it could pick a best lap that the day tables reject, or the reverse.

I will change both filters to IsComplete and keep the positive-time guard. That guard still protects against zero or missing times, and the empty-side early return stays as it is. Timed and CompletedLap probably have other callers, and those still need checking. A test should build sessions that mix complete and incomplete laps. It should confirm that only the complete ones feed the delta, and that a side with none of them gives null.